The object-typed enum readers in ProtobufSerializer (ReadGmResultEnum, ReadGmStateEnum, ReadShakeHandsRetType) hand off to typed readers with meaningless names such as fvvdWGO6Y1N, tG2dW111D9f and h8KdqcWTgJh. Nobody can tell from a call site what they read. The serializer should use descriptive, consistent reader names throughout, so the dispatch code can be read and maintained without changing how anything deserializes.

Each object wrapper does the same thing. If value is non-null, it unboxes value to the exact enum type (SyleDor.GmResultEnum, SyleDor.GmStateEnum or SyleDor.Msg_RC_ShakeHands_Ret.RetType). Otherwise it takes default() of that enum, its zero value. Either way it passes the result and the reader to a typed helper whose name is unclear. I want the typed helpers to share the wrapper's name, one overload per parameter type, which matches the Read* naming the Deserialize switch is moving to. The typed method definitions have to be renamed to match. Any other callers of the old names probably need updating too, and that still needs a look.

The risk with same-name overloads is that a wrapper ends up calling itself. Here the argument is always a strongly typed enum, either the unboxing cast or the typed defaultValue local. An exact match beats converting to object, so overload resolution picks the typed reader and there is no recursion. Where a caller passes a bare null to a reader that now has two typed overloads, the call becomes ambiguous and needs an explicit cast, as the AwardItemInfo call sites do. None of these three enum wrappers passes null. A test should pin down three things for each wrapper: a null value returns the enum's zero value read from the stream, a boxed value of the right type reads correctly without overflowing the stack, and a boxed value of the wrong type still throws InvalidCastException.